When a staff document is opened from the search results grid, it opens in a new browser window. If the temporary document's file name has characters that are not valid in a URL, such as spaces, '#', '&', '%' or an apostrophe, the window gets a broken link or the wrong file. Documents should open whatever their file name contains.

Right now, when the grid command fires, I look up DocumentID and StudentID, call OpenServerDocument to get a local file path, and turn that into a URL. I strip Server.MapPath(".") and flip backslashes, then put the result straight into a window.open script. Nothing is encoded. A file name with a space, '#', '%' or '&' gives a URL the browser reads differently, and an apostrophe even ends the JavaScript string literal. I could encode the whole relative path, but that would also escape the slashes between folders. So I build the folder part from tempDocuments the same way as before and apply Uri.EscapeDataString only to the part after it.

This assumes the returned path starts with tempDocuments. If it doesn't, Substring(tempDocuments.Length) will cut the wrong characters or throw, so I should confirm OpenServerDocument always writes there. The same inline URL building is in the agency page and the page that uses RadAjaxPanel2, so I'll fix those the same way. A test should open a document whose name has spaces, '#' and an apostrophe, and check that the right file loads.